In the "open environment" window, when the selection in the tree of environments is cleared, the details panel keeps showing the previously selected environment's name, version, dates, author, tags and description. The view and edit buttons also stay in whatever state they were in. Impact lookup also runs even when no method is chosen in the methods combo. The panel should show empty fields and disabled buttons whenever nothing is selected, so users are never shown stale data or allowed to act on an environment they no longer have selected.

Right now the selection handler clears cbImpactos and fetches the impact list through GCFactores.GetImpactos using cbMetodos.GetMetodo() before it even checks the tree. It then fills txtNombre, lblVersion, the two date labels, txtAutor, txtEtiqueta and txtDescripcion and enables btVer and btEditar, but only inside the branch where TreeView1.SelectedItem is an Entorno. When the selection becomes null, nothing resets those controls, so the old values and enabled buttons remain. Impacts are also computed when no method is selected, which is wasted work and may fail inside GetMetodo; that still needs a look.

I'll pull the item out with a nullable cast and assign every field unconditionally, using null-propagation with an empty-string fallback. Version gets ToString so both cases give the label a string. FechaACV is already nullable, and FechaModificacion is not, so item?. covers it. The tag converter can't take null, so it sits behind an explicit null check. Both buttons become `item is not null`. This one assignment path is easier to keep in sync than an else branch that duplicates every control.

Fetching impacts moves inside a guard that needs both an item and a non-null cbMetodos.SelectedItem. The loop still reads item.HuellaDeCarbono, so the item check is required there too. A test should deselect the tree and confirm every field is blank and both buttons are disabled. It should also select an item with no method chosen and confirm cbImpactos stays empty with no exception.